Labels generated for nested groups do not restart at "A" under each new parent. The second and later parent branches carry on from where the previous branch stopped. The same happens for series groups. Each branch should count from the first label again, so the labelling reads consistently.

Before this level's loop runs, the code resets the entries in `indexes` from `groupIndex + 1` to the end. The nearby comment says lower-level counters are reset so each branch counts from "A" again. However, the counter for the current level, `indexes[groupIndex]`, is never cleared. It keeps the last value it reached in the previous branch. When the parent moves on and this level is entered again, it resumes from that value instead of the first label. The series-group path has the same off-by-one, with its reset loop starting at `seriesGroupIndex + 1`.

Starting both reset loops at the level itself is the smallest fix. It keeps the existing reset-before-loop structure rather than adding a separate reset at the end of each loop. I update the comment to say that this level is reset too. A parallel implementation in another file has identical reset loops, so it gets the same change in both places. A test should use two parent values, each with child groups, and check that the children of the second parent start at "A". It should do the same for series groups and check that deeper levels still restart.